The console driver that plays the game from typed commands can log in, click, type, wait and show objects, but it cannot fight a battle. Aiming and charging a shot need a finger that stays down on a button or moves across the aim circle, and no command does that. The driver also says nothing about what happens in a fight. I want commands to hold an object down, lift it, and drag on it by a given number of screen pixels. The output should report each shot fired and the win or lose banner, so a room's battle can be played and followed by hand.

Today the command loop understands login, click, type, wait and show. A click is one tap, and typing goes through the input's OnSelect. Anything else prints a usage line. Each step, the reporting code prints a changed level, a tip, a message box, changed label texts and calls made on the phone's activity. For battle input that is not enough. The force button charges while it is pressed and fires when it is let go, with `wait` in between. The aim circle reads an OnPress followed by an OnDrag with a pixel offset. The new battle tests do exactly that through SendMessage, so the driver should send the same messages.

I'll add `press` and `release`, both taking an object path. Each finds the object the way click does, waiting up to 10 s. Then it sends OnPress with true or false, using DontRequireReceiver so an object without a handler raises no error. On press I also select the object, as a real touch would. `drag <path> <dx> <dy>` presses, sends OnDrag with a Vector2 of the two numbers and releases, all in one command. That matches a finger that moves and lifts.

The path may contain spaces, like other paths here. So drag can't just take words[1]. I'll split the trimmed line on spaces, take the last two tokens as dx and dy, and join the tokens between the command and them back into the path. If there are not more than three tokens, there is no path, and I return as the other commands do when Find fails. The numbers are parsed with the invariant culture, the same as wait, so "-42.43" works on any locale. A bad number will still throw, and that matches wait.

For press and release the whole rest of the line is the path, taken from the trimmed line after the command word. The usage line needs the three new commands. The header comment should describe them and the new output.

For reporting there are two things. First the banner: GameOverShowController.mInstance, when it exists, has a sprite whose spriteName is the win or lose picture. I keep the last name and print "banner: ..." when it changes to something non-empty, so it prints once and not every frame. Second the shots: TBDragOrbit.Weapon is the object the camera follows. I print "shot: name from position" when it becomes a new object on layer 2. Layer 2 probably marks a flying bullet rather than the fighter the camera rests on, and that needs a check against where the bullet prefabs set their layer. Storing the last Weapon every step means one line per shot, even if the same object stays followed for many frames.

To test this, run the driver with a script: log in, open the lobby, create a room, begin, then drag on UICamera/Aim/DragInCircle, press the force button, wait, and release it. The output should show exactly one shot line per release and a single banner line when the battle ends. It should not repeat while the banner stays. A drag whose path has a space must still find its object.